The validation that stops a save when more pizza or dessert portions are entered than whole items uses confusing local names. The dessert variables are misspelled as "Desert", and the portion totals are called "Leak", which says nothing about what they hold. Anyone reading or changing this check has to work out by hand that it compares the whole-item total with the portion total. I want the names to say what they mean, with "Dessert" spelled correctly, so the check is easier to follow and maintain. Its behaviour must stay exactly as it is today.

At present there are two checks. When the catalog name ends with '*', the code sums Quantity over inventory items whose CatalogName ends with '*' and whose Code is "1000" or "1001" to get the whole-pizza total. It sums the other '*' items into mPizzaLeak. If the whole total is less than that sum, it hides the loading dialog and shows the lwErrorPizza message. The '.' branch does the same thing for codes "1002" and "1003", using mWholeDesert and mDesertLeak, and shows the same error. "Leak" does not describe what is being summed, which is the portion items measured against the whole ones. "Desert" is simply a misspelling.

The fix is a pure rename. I'll change mPizzaLeak to mPizzaPortions, mWholeDesert to mWholeDessert, and mDesertLeak to mDessertPortions, including their uses in the strict less-than comparisons. I'll leave mWholePizza alone because it is already clear. I'm not merging the two branches into a shared helper, even though they are nearly identical. That would be a structural change, and this task is only about readability with identical behaviour. The code lists, the suffix characters, the comparison operator and the reuse of lwErrorPizza for desserts all stay as they are. The dessert check sharing the pizza message is a separate question.

These are method locals, so nothing outside this block should reference them. Still, I'll search the project for "Desert" and "Leak" to catch the same misspelling or naming in comments, resource keys or other files, and rename those consistently where it is safe to do so. A test should confirm that the outcome is unchanged. In both the '*' and '.' cases, the error dialog should appear only when the whole total is strictly less than the portion total, and equal totals should still pass.